The query that loads a parent account's parts from Actions joined with Parts returns two columns named Nr: the action number and the part ID. The result needs distinct column names, so each value can be read unambiguously and the part's Nr is not mixed up with the action's.

Right now GetQuery selects Actions.Nr without an alias. It also selects Actions.PartID aliased AS Nr, so the result set carries two columns both called Nr. Anything that reads columns by name, whether a data reader or a mapping onto entity properties, can pick up the wrong one. Which one wins probably depends on the provider, so Nr could hold the action number instead of the part ID. The part ID looks like the intended Nr, because it sits with UNr and Caption as the part's identity.

The fix is to rename the action's column to ActionNr and leave PartID AS Nr as it is. That keeps existing consumers of Nr reading the part ID. Dropping Actions.Nr entirely is the other option, but something may need it, so keeping it under a clear name is the cautious choice. I still need to check whether any code reads the action number by name Nr or by ordinal, and update it to ActionNr. A test should confirm that Nr returns the PartID and ActionNr returns the action number.